When a hero's mine bubble is collected, the collection can start fever, and that fever should count toward the first phase of the mining-fever achievement. Today it either isn't counted, or the achievement's ready state and new-achievement icon don't reflect it. Players should see the mining-fever achievement become claimable, and the icon light up, as soon as a collection triggers fever.

Right now the pet achievement test collects one mine bubble and then asserts the new-achievement icon is off. It later expects exactly two enabled achievement buttons after the world map visit, for the go-battle and 3-star entry counts. That holds only while a fever started by a bubble collection adds nothing to the mining-fever achievement. Once fever feeds Achievement.MinningFever.NowCount, a collection that happens to start fever makes that achievement's first phase claimable. I need the production side to bump that count when fever begins and refresh the enabled-button state and icon. That lives outside the test and still needs a look.

Whether fever starts on a given collection is probably random, so the test can't hard-code it. Instead I read Achievement.MinningFever.NowCount right after the collection and set fever to 1 if it's above zero, else 0. The test then pins down that EnableButtonCount equals fever, that the icon is active exactly when fever is 1, and that after the battle steps the count is 2 + fever with the icon on. That covers both branches without forcing fever or adding a seam.